The fragment base-class helpers for setting the layout and looking up child views have opaque names like ZP and JP, and the names differ across screens. Each screen should use the same readable, descriptive names, so the code says what it does and can be maintained without guessing.

In this fragment, OnCreate passes a layout resource id to ZP, and OnViewCreated uses JP<T> to look up a RelativeLayout and a TextView by id. Each view sits in a using block and is disposed once its colours are set. The names give no hint of what they do. Other screens call the same two operations under different cryptic names: SS, RS, OZI, TZI, and JP with a cast to IP. The same names are also reused for context access. So the base members themselves are probably being renamed to SetContentView and FindView<T>. Context replaces the JP and TZI context accessors.

Here I only update the call sites. Resource ids, styling and the dispose-after-styling pattern stay as they are. The renamed base members still need a look to confirm they keep their signatures, the generic constraint for FindView especially. I also need to check that SetContentView doesn't collide with an existing framework member. A build plus checking that the placeholder still shows its styled background and text covers it.